The test showing that a player knocked out of a Pool game keeps watching the others play is unreliable. It depends on offline bots, and when those bots go out along with the player the game ends, so the test has to retry on new tables and can fail after three games. The scenario still needs coverage, but on a table whose opponents behave predictably, so the result does not depend on chance.

OutOfAPoolThePlayerWatchesTheOthersPlayOn deals a free offline Pool 101 table with six seats, which gives five bots. It pushes the player out with repeated wrong shows: on the player's turn it picks from the stack and throws the first card onto the finish pile, then waits for the show countdown, the result and the next deal. After that it waits for two turn changes. Nothing controls the bots. If they go out together with the player, the table closes and the loop starts another game. It gives up after three, and every wait allows hundreds of seconds. The test is slow and its outcome is random.

The private pool table that PoolWithTwoFriends builds is a better fit, because I script both opponents over plain sockets. Right now friend A drops at once on every deal, so once the player is out nobody would keep the game going with B. I am changing A so that it drops only while the player is still dealt in. When playerObject marks the player's entry with isGameBlock, A switches to B's draw-and-throw routine, which I am factoring into a shared helper for both sockets. With that, A and B should keep passing turns once the player is out, and no retry loop is needed.

I am deleting the bot-based test here instead of patching it, since its randomness cannot be fixed in place. The replacement probably belongs beside PoolWithTwoFriends. It should pin down that after the player is out the table stays open and InGame.GetCurrentTurn keeps moving between the two friends, and that no exceptions are raised. I still need to check that playerOut handles `seen` being empty or null early in the game.